The ACL component class, and the ACL and search code around it, are cluttered with casts that add nothing. Values read from the ACE lists are cast to the types the lists already hold. Boolean checks detour through a byte and back. Equality reassigns a variable that already holds the right value. This noise makes the access-control logic harder to read and review, and it hides where a conversion actually matters. I want these spots written plainly, with exactly the same results for equality, size computation, validity, deletion status and access-rights upgrades.

Today `CM_ACLComponent` reads entries out of `m_vecACEs` and `m_vecOverridabilityACEs` and casts every key to `CM_ACEKey` and every value to `CM_ACEData`. The indexed `Keys [i]` and `Values [i]` access probably comes from generic sorted lists that already return those types. If so, the casts in the size loops, in `IsValid` and in `UpgradeAccessRights` are no-ops and can go. I should confirm the field declarations before relying on that. I'll drop the key casts and the value casts in `IsValid` and `UpgradeAccessRights`. The value cast in the size loops is equally harmless and doesn't need touching now.

`IsDeleted` tests a mask bit, turns the result into 0 or 1, casts that to a byte and compares it to 0. That is the same as checking `(m_mas & M_ACLCOMPONENT_STATUS_DELETED) != 0`. The `MarshalAs(UnmanagedType.U1)` attribute on the return stays, so interop callers still see a one-byte bool. `HasCheckedOutToUser` in `CM_ACL` has the same detour and collapses to a direct comparison against `int.MinValue`.

In the equality method, `p = px as CM_ACLComponent` sits inside the type check. I want to remove it because `p` probably already holds the cast `px` from earlier in the method. I have to verify that before deleting the line. If `p` is not assigned earlier, the count comparison that follows would read an unassigned or null reference. `CM_ACL` has the same pattern and gets the same treatment.

The neighbouring files get matching cleanups. The byte cast in the access check goes away: `objaccessActual` and `objaccessDesired` both fit in a byte, so comparing the widened `&` result gives the same answer. The `(int)` casts on uint and constant indices go too, since C# accepts those index types directly, which I should still double-check for the arrays involved. I'm not choosing a broader rewrite, such as swapping the indexed loops for foreach, because that would change the code's structure for no gain.

Tests should show that nothing behaves differently. Two equal components should still compare equal, and a difference in either list's count or contents should still break equality. `GetSize` should return the same totals, including skipping pseudo-user ACEs for struct version 0. `IsDeleted` should be true only when the deleted bit is set. `IsValid` should stop at the first invalid ACE.